The ruler tick-step search can hang forever in inches. For some ranges, one step gives fewer than 3 ticks and the next finer step gives more than 7, so the search bounces between them. It should always finish and pick a usable step.

The search starts at index 5 of the step table and takes the tick count as the range divided by the step. While the count is outside nMin..nMax, it moves to a neighbouring step: nStart++ when there are too many ticks, and the other way when there are too few. At the table ends it keeps the last step. Between 0.08 and 0.02 in, the count jumps from below 3 to above 7. The loop then moves down, finds too many ticks, moves back up, and never exits. The existing comment already admits this can happen.

I want to remember the starting index in nFirst. If the count is too high after the search has already gone below that start, I return the current finer dStep instead of stepping up again. Too many ticks is better than too few, and it breaks the cycle without reordering the table or adding a visit counter.

This check only fires once the search has gone below the start. Whether any step pair above index 5 can jump the same way still needs a look.

A test should pick an inch range that hits the 0.08/0.02 gap and check that the search returns and yields 0.02. It should also check that ranges which settle normally keep their current result.